When the WMS account query returns a non-zero code without an account list, the sync crashes with a null reference error instead of handling the failure. A failed or empty response needs to be handled cleanly, because today it aborts the account sync.

The method posts the query to "erp.wms.account.get" and deserializes the reply into a WMSAccountGetResponse. It then enters the list-processing branch when response.Code == 0 || response.AccountList.Count != 0. Because of the ||, any reply whose Code is not 0 goes on to read AccountList.Count. An error reply probably comes back without an account list, so AccountList is null and the Count access throws. The inner block already checks AccountList != null before iterating, so only this outer condition is unguarded.

I want to keep the current meaning: enter on success, or on a non-zero code that still carries accounts. So I add a null check in front of the Count test rather than rewriting the branch logic. Switching to && would change which replies get processed. I also want to replace the stale comment with one describing the guarded behaviour. Tests should cover a non-zero code with a null list (no exception, branch skipped), a non-zero code with accounts (branch entered), and Code 0 with a null list (branch entered, inner guard skips the rows).